When a player backs out of a battle before it starts, nothing reliable happens on the server. This applies to the "No opponent yet" prompt and to the cancel button on the loading screen. The player is not cleanly removed from the match. A server left with no players is not made ready for another match. It could stay stuck holding a dead match.

The wanted outcome has three parts. A cancel from either place returns the player to the metagame. The server records that the player cancelled. Once no real player remains, the same server is ready to host the next match, which the player can join again and cancel again.

Today, the network tests drive the client through the home screen's Battle button and check what the server logs and spawns. The AI-deck test sets the static AiSelect.SelectedAiDeck to 1 and never puts it back. That did not matter while it was the last thing in its class. I am about to add a test that depends on no opponent ever arriving, so the leftover setting becomes a problem. It would probably make the server add an AI for the next join, and the "No opponent yet" prompt would never show. I will wrap that test's body in try/finally and reset the deck to -1, which I take to be the "no developer deck" value. I still need to check that against AiSelect.

The real gap is on the server. I am adding a handler for the client's cancel message. It drops the player's PlayFab entry, logs "Player <id> cancelled", answers the client, and destroys the network manager once no non-AI player is left. BuildServer then has to tolerate being run again. The long-lived App object is made only once. A fresh Operations object carries the HttpServer and the processors for each match. Because those processors now live on Operations, the logging test's expected SourceContext changes from "App" to "Operations". BattleDataLoader also has to remove the GameDataCache singleton when it is destroyed. Otherwise the recycled match would probably find a stale one registered.

I want the test to go through the real UI rather than send message 52 directly. What matters is that both cancel paths a user can hit work end to end. For the prompt path, the test first taps Button1, the retry. It checks that the prompt goes away and comes back; I give the reappearance 2000 to allow for the retry wait. Then it taps Close, and the client must reach BackInMetagame while the server logs the cancel. For the loading-screen path, the test rejoins and taps the CancelConnectButton under Canvas/LoadingScreen. The client must again land in the metagame, and that button must no longer exist afterwards.

To see that the server was recycled, I will not reach into its objects; a fresh Operations replaces them each time anyway. Every rebuild starts a new HttpServer, so counting "Started HTTP server" in the server log shows each recycle. I need a small helper that counts occurrences of a substring. The count must reach 2 after the first cancel and 3 after the second. I use an exact equality so that an extra, unexpected restart also fails.

There are a few edge cases I want the test to pin down. After the recycle, the rejoining player must again be on TeamTwo. That shows the new match assigns teams the same way as the first one, and no leftover state from the cancelled match has shifted them. The join itself is detected through LocalUser before any cancel is tapped, so the cancel always comes from a connected client. The handler replies to the client even when it has no entry for the connection. That way a late or duplicate cancel still gets its answer and the client is not left waiting.

The new test starts from a new device and the done-with-tutorials state, with the matchmaker running. This matches the existing tests, so it does not depend on their order beyond the static I am now resetting.